Some helper code in the GlobalClass namespace carries small leftovers that make it noisier than needed: a redundant ToString on an already-string result, a stray double semicolon, and an unused local. Tidy these so the code reads cleanly and compiler or analyzer warnings drop, without changing behaviour.

In the byte-to-hex helper, each iteration calls string.Format with "{0:X2}" and then calls ToString on the result before appending it to the StringBuilder. string.Format already returns a string, so the extra call does nothing. In PosToText, the line choosing cRowFmt between "{0}{1:D2}" and "{0}{1:D}" ends in two semicolons, which leaves an empty statement. Neither affects output, but both invite questions from readers and may draw warnings. The INI-reading helper in another file has the same kind of leftover: it stores the return value of GetPrivateProfileString in i and never reads it. That return value was never checked, so dropping the assignment keeps behaviour the same.

I could change more here, such as passing the format straight to StringBuilder.AppendFormat, but that goes beyond cleanup, so I leave it alone. Output stays the same: the same hex digits for every byte and the same row/column text whether or not a leading zero is requested. A test that pins down a few known inputs, such as the hex text for a short byte array and PosToText for y below and at or above 26 with bLeadZero on and off, would confirm that.